On PostgreSQL, a dimension filter with members on a number column fails. This happens, for example, when a master widget's selection lands on an Amount column. The members arrive as text, and PostgreSQL won't compare a number with text. Filtering a Double column by members such as "10.5" and "4.5" should work there and keep only the matching rows.

Right now the dimension filter code builds its condition from ColumnExpression(filter.ColumnInfo) and compares it directly against info.Text, which is a list of strings. Other databases probably coerce text to number silently. PostgreSQL rejects a numeric column compared with a text literal. The same trap already exists for dates, and the test just above covers years excluded by a date filter. For number columns on PostgreSQL, I'll cast the column to TEXT instead of trying to parse each member into a number. Parsing would have to guess the numeric type and would also need to handle members that don't parse. I'll limit the cast to the PostgreSql dialect and to a non-null DataType that is neither "String" nor "DateTime", so strings and date handling stay as they are.

One edge case worth a look is formatting. The cast text has to match how members are written, and "10.5" matches a double's text. The test should filter Amount by Is_In with "10.5" and "4.5", and expect exactly one region row, East.